The schema extraction code carries a whole-document extraction helper that nothing appears to use, and that pulls Grasshopper and mapper dependencies into the schema layer. The build-clarification handoff also passes a touched-components set that does nothing, under a comment that misstates resume behaviour. Remove this dead weight.

The schema class has a static ExtractFromGhDocument that builds a GraphNetworkBuilder with GraphNetworkBuildConfig.Minimal over DocumentMapper.GetAllObjects and then runs ExtractSchema. It looks like the only reason the file imports Grasshopper.Kernel and the SDK mappers. I probably won't find any callers, but I'll search the solution first. If there are none, I'll delete the method and both using directives rather than keep it around "just in case", since it couples the schema layer to Grasshopper.

In the command code, ShowBuildClarificationAsync takes allTouchedGuids, and the call site passes touchedComponentIds. The comment there claims this keeps components edited before the pause tracked when the run resumes. I need to confirm the method body never reads the parameter. If it doesn't, the comment is wrong: the resumed run goes through a new loop that starts its own touchedComponentIds. I'll drop the parameter, update the call, and rewrite the comment to say this. The build is the main check. A test could also confirm that resuming after a clarification still behaves as before.